The lead-scanning fragment marks newly saved leads as unsynced with a bare literal 1. It sets that literal in both insert paths and tests for it in the query that decides whether a show still has pending leads. The sync flag has named states elsewhere in the project, and this literal hides what the value means. It also risks drifting from the real "added" state if those values ever change. The flag should be written and checked by its meaning, and the behaviour should stay the same.

Right now both places that build a LeadScanMaster set Flag = 1. One sits just before the run-on-UI-thread sequence that inserts the lead and stores CurrentLeadID. The other is the parallel insert path. Later, the loop over showList pulls the LeadScanMaster rows where LeadShowName matches and Flag == 1. If any come back, it sets isSynced to false. The comment near the first insert already says flag 1 means "not yet synced", so the number carries a state that the project names through FalgEnum. I want all three sites to use (int)FalgEnum.Added. That way the writer and the reader cannot disagree, and anyone searching for the enum finds these uses. I keep the cast rather than retyping the Flag column, because the property is an int stored by SQLite. Changing its type would reach into the model and existing stored data.

I still need to confirm that FalgEnum.Added really has the value 1. If it doesn't, rows that are already stored would stop being counted as pending. The sqlite-net LINQ provider should also turn the cast enum comparison into a plain integer constant in the Where clause, and that needs checking. Other files that compare Flag against literals probably deserve the same treatment later. A test should insert a lead through each path and check that Flag equals 1. It should also check that a show with such a row is still reported as not synced.